When a level is won or lost, no picture of the game area is saved. Screenshots should be written under the data path as Screenshots/<name>.png, for example Lost.png after losing quake_01 or 5.png after a mini game. They should be sized to the 4:3 game area and written only while screenshots are switched on. The losing sequence on quake_01 should also be recognised as a loss. Separately, there should be a loadable "ClickVanish" scene in which pressing a tower block detaches it and it follows the pointer until released. These outcomes need to be reproducible from scripted play runs.

Right now, Scenes builds every playable scene by hand. A regular level gets input handling, a World with Drag and the animation manager, the alien and its GoalTrigger, the UFO and particles, and finally the GUIInGame object. The mini games go through MiniGameUfo, which copies the same three GUIInGame lines. No scene creates a ScreenCapture object. So even once ScreenShotPNG actually writes a file, whatever calls it on a win or loss has no enabled capture component to find. The caller is probably GUIInGame or the end-of-level code, and I still need to check how it locates the object. ScreenShotPNG also needs screenshotEnable set to true, because it returns early when the flag is off.

I'll add a small EventCapture helper. It makes an object named "EventCapture" holding a ScreenCapture with screenshotEnable set to true. Level calls it before the World is built, and RemoveLevel calls it right after its bare World. I'm not putting the component on World or on the GUI object, because a dedicated named object is easier for the end-of-level code to look up. It also leaves the default of false on a plain ScreenCapture meaningful: a capture object created without the flag writes nothing and does not even create the Screenshots folder. A test should pin that down alongside the positive case. While touching the GUI setup, I'll move the duplicated GUIInGame construction into one InGame helper, used by both Level and MiniGameUfo, so the two paths can't drift apart.

The scripted loss on quake_01 pushes the tower over and then expects the restart button and a Lost.png. With the current GoalTrigger, a 2 by 2 box centred at (2, -0.5), I don't think the falling blocks reliably end up inside it. I'll make it 2 wide by 7.2 tall, centred at (2, 0.5), so it covers the full height of the column where the tower lands. The shakeMode lambda stays exactly as it is. This also changes the win/loss geometry for every level built through Level, so I should replay a normal winning run to make sure nothing now triggers early.

For the click-to-detach behaviour I want a scene that isolates it. The scene list gets "ClickVanish" appended so that "load ClickVanish" resolves, and the switch dispatches it to a new builder. That builder creates a camera, the ground box, a Tower component on a "Tower" object, and three stacked one-unit blocks named TowerBlock01 to 03, tagged "Tower", each with a body and a ClickVanish component. I'm deliberately leaving Drag out of this scene. In real levels Drag lives on World and would probably grab the same press, so the detach behaviour couldn't be observed on its own.

Things to watch: the extra scene name must not be treated as a tier or a normal level, and the explicit case in the switch handles that before the default branch. The blocks start at y -3.5, -2.5 and -1.5, which puts TowerBlock02 at -2.5. Once detached, a block's Move component follows the pointer only while the button is held and switches itself off afterwards. A later move after release must therefore not shift the block again.

Tests should cover three things. First, a scripted quake_01 loss shows the restart button, reloads the scene, and leaves a 1024×768 Lost.png. Second, a mini game produces 5.png, and exactly two files exist in the folder. Third, an unflagged capture writes nothing. For ClickVanish, the test should check that TowerBlock02 first sits at (0, -2.5) with tag Tower. After the press it should be retagged as Blocks at the pointer position, with a disabled collider, no Rigidbody and no ClickVanish left, and with Move enabled until release and disabled afterwards.